The playback window no longer builds against the current audio trigger library and the shared video-size checks. Its sound trigger still expects the old "begin loud noise" event, so recording would not start when a loud sound is heard. It also carries unused library references and its own copy of the video-size categories. It should compile, start recording on a loud sound, and agree with the conversion check on which videos need converting.

Right now processTrigger calls HandleRecord when the trigger type is AudioTriggerType.BeginLoudNoise. Anything else falls through to the EndLongLeftClap check. The trigger library now reports a heard sound as AudioTriggerType.audible, so that comparison has to move to the new member. The EndLongLeftClap branch stays as it is. The usings for CircularAudioBuffer, LightsProvider and My.Resources appear to be leftovers. I'll drop them, but I still need to confirm nothing in this file relies on them, My.Resources especially.

The private videoSize enum here lists HD_WIDE, HD_TALL, NOT_HD and HD_CANTOPEN. The player's conversion check compares against videoSize.NOT_NEEDED, which that enum doesn't have. I'll remove the nested copy and have isVideoHighDef use a single videoSize type that the rest of the class shares, probably declared once elsewhere in the namespace. That caller then tests NOT_HD instead of NOT_NEEDED. The CANTOPEN path keeps opening the source file directly. A test should check that an audible trigger starts recording, and that NOT_HD and HD_CANTOPEN files open without conversion.